The monster info menu prefab does not group its ability elements properly. Each ability's description should stay with its icon. The icons should hide together when a monster has no abilities. The "no abilities" label should show translated text that updates with the language, matching how other menus are set up.

This prefab-fixing code already reshapes several menus by type. It moves the reward slots and takeRewardButton under takeRewardState, and right after this spot it treats the MercenarieMenu upgrade parts as a group. MonsterInfoMenu gets no such treatment. Its abilityDescs and abilityIcons objects sit loose, so the menu code has no single parent to toggle when a monster has no abilities. The monsterNoAbilities Text also just shows whatever static text it was built with.

I'll follow the same pattern. For each index up to DefaultCount, I parent abilityDescs i under abilityIcons i, then abilityIcons i under abilitiesGroup, all with worldPositionStays false, so hiding one object hides every ability. The order matters: each description has to be moved before its icon is moved under the group. For the label, I set its text to the key "ui.monster.noabilities", add an AutoTranslate component, and point its "cashedText" field at the Text through Set. I still need to check that this field name matches what AutoTranslate expects and that the key exists in the localization data. A test should confirm the new hierarchy for every index and that the label comes out translated.